When the volume control feature is absent or has no gain, computing the average-volume position for a data log preset throws a null reference exception. This path should tolerate a missing gain and fall back to a zero index and zero steps from max, so that data logging still works on devices without gain-based volume control.

Right now the code reads this.VolumeControlFeature?.Gain with a null-conditional and passes the result to GetAverageVolumeControlPositionIndex. That call may itself accept null, but I still need to check. Either way, the next line dereferences this.VolumeControlFeature.Gain.PositionMap.Count with no guard. So when the feature or its gain is null, we crash on the step computation even though the line before tried to be null-tolerant. The comment there even says it needs a non-null gain. The preset is dereferenced without a check too, but that is a separate assumption, and the comment documents it as required.

I'll read the gain once into a local. When it is null, I'll set both the index and averageVolumeStepsFromMax to 0 and skip both calls, instead of adding another null-conditional deeper in the arithmetic. I'll keep the integer division by iStepVol, which is at least 1. A test should cover a null VolumeControlFeature and a feature with a null Gain and expect no exception. It should also pin the normal case: 32 positions, a match at index 21 and iStepVol 2 still give 5.